The per-case figures in this report look at the wrong set of records. The latest report date and the totals of paid invoices and retainer requests currently take in every record whose date differs from the report date. That means records dated after the report date are also counted. A report run for a past date therefore shows a "last report" that lies in its own future, and sums that include later invoices and requests. The report should reflect only what existed before the chosen report date, so that historical runs are correct and reproducible.

The query builds three correlated subqueries per case. The first takes the top RecofaReportsEndDate, ordered descending, as DateLastReport. The other two sum InvoicesTotal-style amounts as SumOfInvoicesTotal and RecofaRetainerRequestsTotalAmount as SumOfRequestsTotalAmount. All three filter their date column against ReportDate.TypedAnswer with DbFieldComparer.Unequal. Unequal drops only records that fall exactly on the report date, so anything dated later still passes. For DateLastReport this is the worst case: with descending order and Top 1, any future end date wins outright, so the "last report before this one" can point past the report date. The sums pick up later invoices and requests in the same way.

The intent is "strictly before the report date", and the comparer enum already has a Smaller value. Switching all three filters to DbFieldComparer.Smaller gives exactly that. Same-day records stay excluded, as they are now, and later ones are now excluded too. I don't want SmallerOrEqual or any similar variant, because a record on the report date is the one belonging to the current report and should not count as "previous". I am changing all three together so the date window stays consistent across the columns. The existing comments describe the Unequal behaviour and call it shared "with the other date filters", so they need rewording to say that only earlier records are used.

There is one edge case to check. If ReportDate.TypedAnswer carries a time component, or the stored dates do, then "smaller" compares full datetimes. A record later on the same day could land differently than under the old inequality test. It is probably worth confirming how the answer and the columns are stored. Cases with no earlier records still return NULL from the subqueries, as before. Anything downstream that treats a NULL DateLastReport or NULL sums should keep working. Other date filters elsewhere in this query, if any use Unequal, still need a look for consistency.

A test should set up one case with records dated before, on, and after the report date. DateLastReport should be the latest date strictly before the report date. The two sums should include only the earlier invoices, non-concept and not deleted, and only the earlier retainer requests. A case whose only records fall on or after the report date should yield empty values.